The attribute-definition program iDefinicja_ATRYBOTOW_PR is split across two root namespaces. The attribute-group form still sits under MelvoNia, while its sibling classes and the newer pieces that work with it (the F9 copy dialog it opens, and the print-control export) are written under EMat. These newer pieces name the group form and the program's other classes without a namespace, so they do not resolve against the MelvoNia copy. The whole program should live under EMat.iDefinicja_ATRYBOTOW_PR, so that its classes refer to one another consistently and the project builds.

Obsl_Grupy declares itself in MelvoNia.iDefinicja_ATRYBOTOW_PR. It also spells that root out in full in several places: the [ParentProgram] field parent, the constructor parameter, the static Provide(parentControl) factory, the private TableObsl_Grupy field typed Obsl_GrupyTable_4, and the line in InitializeComponent that creates that table. All of them point at MelvoNia.iDefinicja_ATRYBOTOW_PR.iDefinicja_ATRYBOTOW_PR or its table class.

The rest of the program is moving to EMat. The pick-list form whose parent is Baza_1 now uses EMat for Baza_1, POLETable and Kas_SPACJE. The new F9_Kopia dialog is declared in EMat and has an unqualified Obsl_Grupy as its parent. The new Ster_DRUK does the same with PLIK_OTW. While Obsl_Grupy stays in MelvoNia, F9_Kopia's parent type does not resolve. Its own fully qualified references would also break once the program class and Obsl_GrupyTable_4 move. So the cause is a half-finished namespace move, and this file is one of the pieces left behind.

A using directive for the other root, or an alias, would paper over this. It would also leave the program in two namespaces, and any later lookup by full type name would have to know which half a class is in. I would rather move the declaration and every qualified reference to EMat. I also keep the explicit full qualification instead of dropping it. The parent's type is iDefinicja_ATRYBOTOW_PR.iDefinicja_ATRYBOTOW_PR, a class with the same name as the namespace segment, so an unqualified name there is probably ambiguous. Apart from the namespace, the code stays as it is: the Provide logic and its comment about when a form is rebuilt, the TableObsl_Grupy.parentTask wiring, and the field list.

The designer-style InitializeComponent has its own fully qualified constructor call, so it has to change too, not only the field declaration. Any resource file keyed by the form's full type name probably needs a look, because a .resx tied to the old name would no longer be found. Anything that resolves types by string or reflection, including code that reads ParentProgram, still needs checking for hard-coded "MelvoNia". A comment in Ster_DRUK refers to a MelvoNia folder path, so the folder may keep its name while the namespace changes; that is fine for the compiler. The other files of the program that still declare MelvoNia also have to move.

The main check is that the project compiles and that no MelvoNia.iDefinicja_ATRYBOTOW_PR references are left. A small test should confirm three things: typeof(Obsl_Grupy).Namespace is "EMat.iDefinicja_ATRYBOTOW_PR"; Obsl_Grupy.Provide accepts an EMat iDefinicja_ATRYBOTOW_PR instance and sets parent to it; and F9_Kopia.Provide accepts that Obsl_Grupy and sets its parent to it, so the F9 path links up end to end.